The hierarchy viewer tests cover only the call hierarchy of VIs. The class hierarchy view ("View in Class Hierarchy" on a type definition) has no test at all. We want a test that builds a small project in memory with a target and a few type definitions: a class derived from GObject, a class derived from it, and a plain type. It should check that the class hierarchy document shows each base above its derived classes and leaves plain types out. This guards the class hierarchy's graph building against regressions, the same way the call hierarchy is already guarded.

Today CallHierarchyTests owns the whole test fixture. Its constructor builds a CompositionHost from a TypeCatalog of VI, block diagram, method call, call hierarchy and layout parts. It starts the activity manager by hand, makes a Project, and adds one target under a null target keyword. Its AddVI helper creates the SourceFileReference envoy, adds it to the target, builds the VirtualInstrument, wraps it in a SourceFile, and then writes the calls into the diagram. Nothing in that setup is specific to VIs except the model definition type and the parts in the catalog.

The class hierarchy test I want needs the same project and target, but holding type definitions instead of VIs. Copying the constructor into a second class would duplicate the host workaround for Mono's WindowsBase and the target setup. So I am moving the setup into an abstract base, HierarchyTestProject, with protected fields. CallHierarchyTests becomes a subclass, and the class hierarchy tests can be another. I considered a shared xUnit fixture, but each test needs a fresh project, and a constructor-based base class keeps that per-test behaviour the tests already have.

The generic piece to pull up is "add an item of this model under the target". AddItem takes a name and a Definition. It takes the envoy's ModelDefinitionType from the definition, adds the envoy in a top-level transaction, and attaches an in-memory SourceFile. AddVI then shrinks to creating the VI, calling AddItem, and running the "Calls" transaction. That transaction now goes through vi.TransactionManager rather than the file's. Once the VI belongs to the file, that should be the same manager, but I want to confirm the calls still land and that the call hierarchy tests keep passing unchanged.

The host now has to serve both viewers. The catalog gains GTypeDefinition and its cache, notification and icon provider service factories, plus ClassHierarchyDefinition, the exported class hierarchy document type, and the icon models. It also gains the type picker's envoy index update service factory, which is not public, so it is fetched by name from GTypeDefinition's assembly, as TargetScopeServiceFactory already is. That index service binds to the project's settings. So the constructor also adds an EmbeddedDefinitionReference of type "ProjectSettings", named ZProjectSettings, directly on the project. Without it, binding would probably fail once type definitions appear. A new using for NationalInstruments.Restricted.MocCommon.SourceModel covers the new factory types.

One risk is that the extra parts change what the call hierarchy tests see. The settings envoy sits on the project, not the target. The call hierarchy keeps only VIs, so it probably does not pick up type definitions either way. Still, I will rerun those tests to make sure the wider catalog does not disturb the dependency walk or the layout.

The new test should pin down a few things. With Shape derived from GObject, Circle derived from Shape, and a Plain type with no base, "View in Class Hierarchy" can execute on Circle and on Shape. Running through the command's check binds each type's cache service, which tells the target's notification service about it. The resulting document should then show Shape above Circle and the root class by name only, and leave Plain out. The existing call hierarchy tests, unchanged in what they assert, confirm the refactor of the shared setup.